The cross product is computed in more than one place in CTUtilCLR. The camera control code has its own private helper for it. The face-normal code in the mesh builder writes the same component formula inline. Keeping separate copies of the same math invites drift: a sign or ordering mistake in one copy would make camera orbit, pan, or face normals disagree with the rest of the code. We want a single shared cross-product operation on the vector type that every caller uses, with behavior left exactly as it is today.

Today the camera class carries a static helper, cross, that builds a new CtVector3D from the usual component formula: (a.Y*b.Z − a.Z*b.Y, a.Z*b.X − a.X*b.Z, a.X*b.Y − a.Y*b.X). The orbit code uses it to get the right axis from up and −eye. It uses it again to compute newRight after pitching, and compares that against the old right to refuse rotation past straight up or down. Panning uses it to build right from CameraUp and forward, and then up from forward and right. Separately, the face-normal code in the mesh builder spells out the same expression inline on e1 and e2.

I'm putting one internal static Cross(a, b) on CtVector3D, next to Normalize, and pointing every caller at it. It is internal rather than public because these callers live inside CTUtilCLR and I don't want to widen the public API. I could have left the camera helper in place and called it from the mesh code, but a camera class is the wrong home for vector math. The vector type already hosts Normalize, so Cross belongs beside it. After switching the callers, the private cross in the camera class goes away.

The important thing is to keep the argument order exactly as it is at each call site. Cross is anticommutative, so swapping (up, −eye) or (forward, right) would flip the right axis or the pan direction, and it would break the dot-product sign check that stops pitch from going over the poles. A good test checks that Cross of the unit X and Y vectors gives the unit Z vector. It should also check that orbit pitch still stops near vertical, that panning still moves in the same screen direction, and that face normals keep the same winding.